PanCakeUI wraps its callbacks for the fill, half-rotation and rotate-back steps in explicit `new System.Action(...)` constructions. This is noisy and unlike idiomatic C#. The wanted outcome is cleaner callback passing with exactly the same behaviour. It fits a wider cleanup of redundant casts and wrappers across the codebase.

PanCakeUI passes OnFillComplete to animationClip.FillPan, SwapSides to rotateScaler.RotateHalf, and OnRotatedOver to rotateScaler.RotateHalfBack. Each one is wrapped in `new System.Action(...)`. Those are parameterless void methods, so the compiler already converts the method group to the delegate type implicitly. The explicit constructor adds nothing, and it makes the flip sequence harder to read. In that sequence SwapSides runs at the edge-on midpoint, updates the sprite, and then starts the rotate-back. Passing the method groups directly creates the same delegate and keeps that timing as it is.

The only risk is overload resolution. If FillPan, RotateHalf or RotateHalfBack have an overload taking another delegate type, a bare method group could be ambiguous. I should check their signatures; probably each takes just an Action. The same cleanup is going into other files: CitySelectPanelUI callbacks, redundant casts in B64X, GameUI and UpgradePanelUI, and temporaries in PanCakeSideVo and GameDataVo. The UpgradePanelUI change needs its own look, because dropping the `(object)` casts on the item comparison can change what the comparison does. There is no new behaviour to test here. A flip test should confirm the sides still swap once per rotation and that OnFillComplete still fires.